When crosstalk calibration runs a second time with a different experiment, it still uses the crosstalk gains cached from the first experiment. The second run then gets wrong crosstalk correction. Each calibration run should use the gains of the experiment passed to it.

Today `GetDyeCrosstalkInfo` builds `_crosstalkGains` from `exper.Calibration.Crosstalk.Gains` only when the field is null. The existing comment says so: later calls reuse the cached gains even when a different experiment is passed. `_Calibrate` already resets `_crosstalkDyes` and assigns `this.exper`, but it never clears `_crosstalkGains`. As a result, the gains from the first experiment stay in use for every later run on the same instance.

The smallest fix is to set `_crosstalkGains = null` at the start of `_Calibrate`, next to the `_crosstalkDyes` reset. The gains then rebuild lazily from the current experiment. I'm keeping the lazy build and not constructing the gains eagerly in `_Calibrate`, because the lookup path should stay unchanged. I'll update the comment to say the gains are built once per calibration run.

Any other place that sets `exper` outside `_Calibrate` probably needs a check. A test should calibrate with two experiments that have different gains on one instance and assert that the second result reflects the second experiment's gains.